A completed Wwft due-diligence file does not show what has changed since its last review. Staff have to compare things by hand: the legal form, UBOs and PEPs against what was reviewed, the holding company above the customer, new sanctions matches, and whether the ID documents of the UBOs or the representative have expired. We want each completed file to give a list of concrete review reasons based on its last completed review. A file that was never completed should give no reasons. The periodic marking of files that need review should be able to rely on this list.

WwftReviewTriggers already has helpers for this. Baseline picks the reviewed state from the file and its latest review. Compare compares that baseline with the current view for legal form, UBOs and PEPs. Names maps person ids to display names. MarkNeededAsync walks every completed file of an active customer and returns the ones that got new reasons. What is missing is one entry point that takes a loaded WwftFileView and gathers every kind of reason. I'll add DetectAsync(view, ct). It returns an empty list unless the file has a CompletedAt, because a never-completed file has no baseline to measure against.

The holding structure takes extra care. A baseline taken from a snapshot probably already compares the parent inside Compare. So I only add a Structure reason when the baseline is not FromSnapshot and its ParentCustomerId differs from the customer's current one. For the text, I load the display names of the old and new parent in one query, use "?" for an id that no longer resolves and an empty string for no parent, join them with a pipe, and cut the result to 500 characters.

Sanctions: every hit that is not FalsePositive and has a FoundAt after completedAt produces one Sanctions reason per distinct subject name. A hit already seen at the review, or one dismissed as a false positive, should not reopen the file. Expired IDs: the people are the UBOs plus the representative, if there is one. From confirmed documents of this customer that have a PersonId and an ExpiryDate, I group by person and flag a person only when their latest expiry is before view.Today. Someone who has a renewed document next to an old one should not be flagged. For the name I use Names(view); if that has none and the person is the representative, I fall back to RepresentativeName.

Tests should cover these points:
- An uncompleted file returns nothing.
- A changed parent on a non-snapshot baseline gives one Structure reason with both names.
- A snapshot baseline gives no extra Structure reason here.
- Hits from before completion and false-positive hits are ignored, and duplicate subject names collapse to one reason.
- A person with one expired and one valid confirmed document is not flagged.
- An expiry equal to today is not yet expired.
- The representative's expired document is flagged even when they are not a UBO.

MarkNeededAsync should probably call DetectAsync, but that still needs checking.